In the call center bill form, typing into the discount-percent or add-percent box is disrupted. The box is overwritten with a recalculated, rounded value while the user is still typing. Users need to enter a percentage without the field changing under them.

The recalculation method computes end_sum from billSum, the discount and the added amount. It then always writes the derived percentages back into bill_discountprcnt and bill_add_prcnt. There is a bill_discountprcnt_TextChanged handler, and it probably updates the discount amount and then calls this recalculation. So each keystroke in a percent box comes back as a value rounded to two decimals, which clobbers partial input such as "5." or a value with more digits. The caret likely jumps as well.

The smallest fix is to skip writing a percent box while it has focus. Its text then stays exactly what the user typed, and the other fields still update. I prefer this over an "updating" guard flag because the flag would also block legitimate refreshes. One edge case: if billSum is zero the division gives NaN or Infinity, and that is unchanged here. A test should type a fractional percent character by character and confirm the box keeps the input while end_sum updates. It should also check that editing the amount boxes still refreshes both percents.